In the toolbar control code, several methods (IToolBar.Init, the command-index lookup, and HitTestItem) store the item count in a local variable named "num". The name says nothing about what the value is, which makes these loops harder to read and review. Give the variable a descriptive name, with no change in behaviour.

Today IToolBar.Init, the method that looks up an item by command index, and HitTestItem each copy an array length (ids.Length or this.items.Length) into a local called num. They then use it as a loop bound, as the size of the new ToolBarItem array in Init, and in HitTestItem as the upper limit that the bumped index is compared against with >=. The value is always an element count, so "count" says what it is. Other locals in these methods already have readable names (syncSelectors, vertical, position, itemCommandIndex), and num is the odd one out. I could drop the local and read this.items.Length inline each time. I'd rather keep the cached local, because it leaves the loop structure and the comparisons exactly as they are and keeps the change a pure rename.

I only need to look at the edge cases to confirm nothing shifts. The bounds stay i < count and index >= count, and the early return of -1 is untouched, so an empty array and the last index behave as before. The rename is local to each method, so no callers are affected. I should still check that no other local or field named count already exists in these scopes. No new test is needed beyond the existing ones passing. If hit-testing tests exist, they should still pin down that a point just past the last item returns -1.